When a sample aggregator with a notification count is cleared partway through a batch, it is not confirmed that the partial batch's minimum and maximum are reported. We want a test proving that a Clear before the count is reached raises one report with exactly that range.

The aggregator raises MaximumCalculated with MinSample and MaxSample once NotificationCount samples have been added. A neighbouring test, SampleAggregatorWithoutCountReportsOnlyOnClear, covers the case with no count, where Clear is the only trigger. Nothing pins down what Clear does when a count is set and the batch is still incomplete. That leaves a gap: an implementation could drop the partial batch or report stale values, and no test would catch it. I am not changing the aggregator itself. I am only adding a test that describes the behaviour we expect, so if it fails, the Clear path needs a fix.

The test sets NotificationCount to 4, adds -0.5f and 0.7f, then calls Clear. Two samples is fewer than the count, so any report can only come from Clear. I collect each event as a (min, max) tuple. I assert the list equals exactly one tuple of (-0.5, 0.7). Comparing the whole list checks three things at once: the report happens, it happens only once, and it carries the true minimum and maximum, with the negative value kept as the minimum.